The hint and combo texts in GameManager, HoopGameManager and InGameUI should each stay visible for a full 1.5 s, even when a new one arrives early. Today this depends on stopping the earlier timer through a stored Coroutine handle, which is fragile. Each new text should stay its full time without depending on that.

Right now every hint path in GameManager sets `perfectText`, turns it on, and stops the previous `hintCO` before starting `SHowHintCO`. That coroutine waits 1.5 s and then hides the text. HoopGameManager and InGameUI's `_fadeCombo` do the same. All of it depends on a stored handle that is probably stale at times, for example after the coroutine ends or the object is disabled. I would rather not have correctness hinge on cancelling the right coroutine.

My plan is to let every timer run to the end but have only the newest one hide the text. Each `SHowHintCO` run increments `hintsShown` and keeps its own number. After the wait it hides only if that number still matches the counter. InGameUI gets the same scheme with `_combosShown`.

I will update every call site, including the shot-result path, so they just start the coroutine. Disabling the object still kills pending timers, as it did before.

A test should check two cases. First, a single hint hides at 1.5 s. Second, when a second hint comes 1 s after the first, the text is still visible at 1.5 s and hidden at 2.5 s.